The system settings screen has no place to switch label printing on or off, and no way to choose which printer labels go to. The label print screen needs both of these, so today they can only be set by editing the INI file by hand. Add them to the print settings page: an on/off setting for label printing and a pick-list of the printers installed on the machine. The choice should be saved at once, and the same printer should also be used for price tags.

The settings form loads its print options into controls while isLock is true, then clears it. Each change handler returns early when isLock is set; otherwise it writes the value to the "POS" section through INIFile.IniWriteValue and mirrors it into SysConfig.SysINIData. The config already carries isNeedTagPrint, TagPrinter and LablePrinter, and there are INIType keys for them. Nothing on the form exposes those three settings, though. So the fix is two new controls that follow the existing pattern, not any change to storage.

In the load block, before isLock goes false, I set the checkbox from isNeedTagPrint == 1. I fill a DropDownList combo from PrinterSettings.InstalledPrinters and select the saved TagPrinter. If the saved name is not installed, or is null, SelectedItem simply stays empty, which is acceptable. The CheckedChanged handler writes "1" or "0" and stores DataParse.GetInt of that value in SysINIData. The combo's handler skips while isLock is set or when nothing is selected. It then writes the printer name to both TagPrinter and LablePrinter, because the request is that labels and price tags share one printer. I prefer that over adding a second pick-list. Both settings carry the same name in the INI, keeping them in sync, but it means the LablePrinter value gets overwritten. I should check whether anything elsewhere still expects LablePrinter to be set on its own.

The designer file needs the two controls declared, added to the container, given a position, and wired to their handlers. A test should pin down four things. Loading the form must not trigger any writes. Ticking the box must write "1" under IsNeedTagPrint. Picking a printer must set TagPrinter and LablePrinter to the same name, both in the INI and in SysINIData. A saved printer that is not installed must leave the combo with nothing selected.